The RC50 config window gets a few things wrong around opening files and connections. When opening a config file fails, the error is shown but the window takes the failed config as if it were usable, and the same happens when a second file fails to load. A window from File > New can start with device controls enabled even though nothing is connected. Disconnecting leaves WSV auto-refresh checked, so its polling keeps going. Only configs that actually loaded should be used, a new window should start with device controls disabled, and disconnecting should end auto-refresh.

In the sub that opens a file, `xbpMbcConfig.Open(xmPath)` failing shows `ErrMessage`, but `MbcConfig` is still assigned. A comment defends this as giving the window something to edit, but a half-opened config is worse than none. I'll assign it only in the success branch and leave the window without a config on failure. `RefreshConnectedCommandEnabled` is called only inside the outer `If` block today. That means a path that skips the outer `If` block never sets the connection-dependent controls, which is probably how a File > New window ends up with them enabled. Calling it once after the outer `End If` covers every path. The load sub later in the form has the same flaw: `MbcConfig = mpgconfig` runs even after the error message. I'll move it into the `Else`, next to `Update_UI`, so the form's state always matches what the UI shows.

`RefreshConnectedCommandEnabled` already unchecks auto-read and resets its interval on every connection change, but it only disables `chkAutoRefreshWSV`. A disabled but checked box probably leaves `tmAutoRefreshWSV` running. I'll uncheck it before changing `Enabled`, so its handler probably stops the timer, and extend the comment to match. Tests should pin three things. A File > New window titled "New Config" starts with `btnReadConfig` and `chkAutoRefreshWSV` disabled. After `btnDisconnect` the checkbox is unchecked and the timer eventually stops. Opening a missing file, or one without registers, fails with a message that names the path.